Mobility suits require disruption immunity while they are gooped or frozen, and release it when they recover. That bookkeeping belongs to the server, but today every instance of the suit reacts to the goop and freeze events, including suits on client-only machines. A client can then hold or release immunity it should not track at all, and its immunity state can drift from the server's. Only the server should require and release disruption immunity for goop and freeze. A host, which is both server and client, must keep working exactly as it does now.

During setup, MobilitySuit subscribes four lambdas: Gooped and Froze call AvailableDisruptionImmunity.Require() and store the result in goopedRequiredDisruptionImmunity or frozenRequiredDisruptionImmunity. Ungooped and Unfroze call Relinquish() on the stored value and clear it, returning early if the suit has already been destroyed. These subscriptions happen no matter which side of the network the object is on. The existing comment says a server's suit raises these events. If only a server's suit raised them, a client would never run the handlers. Since clients are reaching this bookkeeping anyway, the events probably also fire on clients in some path, perhaps from synced state. I still need to confirm where they are raised.

The fix is to subscribe only when the server is running. The obvious check would be isServer, but this code runs in Awake, before Mirror has set isServer, so it would read false even on the server. NetworkServer.active is already valid at that point and is true on a dedicated server and on a host, so both keep their current behaviour. Moving the subscriptions into OnStartServer is another option, but checking at registration time keeps them next to the rest of the Awake wiring. I'll update the comment to explain why isServer is not used.

One edge case needs a look: any suit whose Awake runs before the server starts, such as an object placed in a scene that loads before hosting begins, would skip registration entirely. I should check that suits are only created after the server is up. Nothing else in the class seems to depend on these handlers. A test should show three things: on a client-only instance, goop and freeze leave AvailableDisruptionImmunity untouched; on a server or host, goop and freeze each require immunity exactly once; and ungoop and unfreeze release it and clear the stored reference.